After pressing Apply in this settings window, closing it never warns again, even when further unsaved edits have been made. What should happen is that Apply counts as saving: only edits made after the last Apply should trigger the unsaved-changes warning on close.

Right now btnSave_Click sets isApplySettingsClicked and Variable_Change to true, then calls Apply_Changes. The comments say CloseButton reads Variable_Change to decide whether to warn, and that isApplySettingsClicked is never cleared. So one Apply leaves the instance in a state where it closes without prompting again. Apply is really the save point, so it should reset the "dirty" state rather than add to it. I clear Variable_Change and isApplySettingsClicked, and also isCBchecked, which probably marks a pending checkbox edit. Leaving it set would likely still trip the prompt, or leave stale state behind. Any user change sets Variable_Change again, so new edits get noticed.

I still need to check how CloseButton combines these flags. If the order means isApplySettingsClicked == true skips the prompt, clearing it is what restores warnings. I also need to update the field comment to say Apply clears the flag. A test should cover three things. First, edit and then close: it should prompt. Second, edit, Apply, then close: no prompt. Third, edit, Apply, edit, then close: it should prompt.